The codebase carries XML doc comments that restate what short members plainly do, and they clutter classes like the transform rotation gizmo. The doc comments should go, or become a plain line comment where the note still adds something, so files read more easily.

Right now TransformLightObjectInteractiveHandler has a summary on the class calling it the rotation gizmo, a circle round the object with the arc of the turn made. Its Update method has a summary that uses paramref tags for center, axis and angle. The class summary adds little beyond what the name and the Update method already tell a reader, so I drop it. The Update note does say something useful, that angle is in degrees and the arc shows it, so I keep it as a single plain // line that names center, axis and angle directly without the tags.

The same cleanup is going through other files too, such as Watermarker, Graphic2D and ViewAdapter. In each one I drop the redundant summaries, and in Graphic2D I turn the useful ones into line comments. No behaviour changes here. The guiElement, the Gui getter and RemoveAllPrimitives in Update stay as they are. There is nothing for a test to pin down apart from the build still compiling, and if documentation output is generated, the change in what it lists probably needs a look.